Across the codebase, null and existence checks wrap objects in explicit casts to OnyxBehavior or UnityEngine.Object, and some integer expressions are cast to int when they already are one. This clutter makes simple checks hard to read and review. The code should read plainly, with behavior unchanged: the story-time target check and the level-scaling armor and penetration bonuses must work exactly as before.

In this file, the story-difficulty branch checks `!(OnyxBehavior)target` before returning 1.0f. The level-scaling armor and penetration getters wrap `LevelAdjustment / LevelScaling…LevelIncrement` in an `(int)` cast before multiplying by the modifier. The target cast only upcasts to a base type whose truthiness check the object probably inherits anyway, so `!target` should mean the same thing. The `(int)` casts are probably redundant because both operands look integral, so the division already truncates. I still need to confirm the declared types of `LevelAdjustment` and the increment fields. If either is a float, dropping the cast would stop the truncation and change the bonus.

The same cleanup is happening in the UI selectors, the conditional scripts and the character-entry widgets, so I apply it here too rather than leaving a mixed style. One edge case needs checking: any type with its own equality or bool operator, where removing a cast could pick a different overload. Tests should pin down that a missing target still yields 1.0f. They should also cover a level adjustment that is not a multiple of the increment, so the armor and penetration bonuses still come out truncated as before.